When details are requested for one portal and then for another, the second call still returns the first portal's data, so status and messages get reported for the wrong portal. Every call should return the details stored for the id asked for, as capture instances already do. Separately, the "max tries exceeded" error should be logged only when the update really failed.

In GetInstance, the Portal branch loads from disk only while GatewayDetails.portalInstance is null. After that it keeps returning the cached object whatever idConfig is passed, until ReLoad replaces it. The Capture branch already reloads from PortalDetailsFolder's counterpart, CaptureDetailsFolder, on every call, for the requested id. I could cache per id in a dictionary instead, but the caller expects fresh data after each Save. Matching the Capture behaviour is the simplest correct fix: always Load the file for idConfig and store it in portalInstance. The cost is a disk read per call, which capture already pays. A test should save p1 and p2 with different status and messages and check that each id returns its own details.

In the retry loop, the loop runs while !isSuccess && nbtries <= 100. The error check after it uses nbtries >= 100. That can log an error after a success that came on the last tries, and it depends on exactly how nbtries is counted. Testing !isSuccess directly states the real condition.